The andon tests for app device management are too loose. After a call, they check the app's message list for only one of the two configured responders, and they never confirm that the responder assignment made during setup was actually stored. If the responder configuration lands on the wrong call type or workshop, which can happen on a freshly created database, a responder could see another type's calls or none at all, and the tests would still pass. They should show that the assignment reads back, and that each responder sees exactly their own call type for the device.

The `Andon` helper creates two call types for a workshop and gives each one a responder by posting to `AnDengDigoResponUserSeave`. It then records the type and name without reading anything back. Later, the test that calls `t2` on `devices[0]` asks `LoginAppAnDonMessage` for `andon[1].responder` only, picks the single message for that device, and checks its type, type name, start user and workshop name. The close test does something similar: it asks for the same responder's messages and asserts that none for `t1` remain. Neither test checks `andon[0].responder`, and neither asks whether a responder sees a type that is not theirs.

That leaves a gap. The program predicts new ids with IDENT_CURRENT+1, and the test project is also starting to run some classes first against a fresh database, so that wrong ids in db/schema.sql show up. The responder link is the piece that would go wrong quietly there. The save can return OK while the row points at the wrong call type, and the only symptom is which messages each user receives. Checking one responder on one message does not reveal that.

First, I will make `Andon` read the assignment back right after saving it. It will call `AnDengResponUserSearch` with the same workshop code and call type code, and assert that the `usercode` values are exactly the one user I saved. This catches a bad link at the point of setup instead of several calls later. The basic-setting tests get the same read-back for their `admin` assignment, so both places check the save the same way.

Second, the message query is repeated and will be used more often, so I will pull it into a small `Messages(api, responder, device)` helper. It posts to `LoginAppAnDonMessage` with the fixed user id, user code and APP user type, and filters by `eqp_code`. This also removes the need to repeat the device filter in each assertion.

In the test that calls only `t2` on `devices[0]`, I will loop over every `(type, responder)` pair. For each one I take `.Single()` of that responder's messages for the device and check type code, type name, start user and workshop name. This is where I have to be careful. With only `t2` called, the loop still expects one message for the `t1` responder, with `t1` as its type. Earlier in that test `devices[0]` was probably called for `t1` already. That needs a look before I commit to `.Single()` for both responders, because if the `t1` call was closed, that responder would see nothing. The existing `flag` assertions on `devices[1]` suggest the earlier state is set up deliberately. I will follow that state rather than guess.

In the close test, after calling `t1` and `t2` on `d`, each responder's messages for `d` should have exactly their own type as their type codes, and nothing more. This checks that the routing works both ways before the response is made. The final assertion that `t1` is gone for `andon[1].responder` then becomes a one-line use of the helper. Taken together, the tests now pin down the read-back of the assignment, exactly one message per responder per type, the fields on each message, and the absence of the other responder's type.